In the plugin discovery code, the local variable holding the proxy created in the separate reflection AppDomain is named `sal`, which doesn't describe what it is. The attribute arrays in the plugin information code have similarly opaque names. Readability should improve so maintainers can follow the cross-domain query without guessing what these abbreviations stand for. Behaviour must stay the same.

Both query methods in this file create a temporary AppDomain called "AssemblyQuery Loader". They unwrap an instance of Sollano.Framework.Core.AssemblyQuery from it and store it in a local named `sal`. One method calls GetPluginInformation(assembly, type) on it. The other calls GetPluginInformations(assembly). The name `sal` is unclear, and it hides that the object is an AssemblyQuery proxy. I'll rename it to `assemblyQuery` in both methods. That matches the type and the domain's name. In the other file I'll give `sds` and `escas` descriptive names too, `dependencyAttributes` and `exposedAttributes`.

This is a purely local rename. The CreateInstanceAndUnwrap arguments, the `as AssemblyQuery` cast, the try/finally structure and the returned values stay as they are. The only layout change is re-aligning the continuation line of the first call. No public member changes, so callers are unaffected. No new test is needed. The existing plugin discovery tests, if there are any, should keep passing, and a build confirms that no reference to the old name is left.